The app does not build. In App's navigation setup, many page registrations still use ViewKey member names that no longer exist. Among them are AddEmail, PendingBets, ChangePassword, BetSlip, ActiveEntries and the Registration* keys. XAML compilation is also declared page by page with attributes, and that does not line up with how several views now build their UI. The registrations should point at the current ViewKey names so that every page stays reachable under the key the rest of the app navigates by. Compiled XAML should be switched on once for the whole assembly. Until both are fixed, nothing compiles or runs.

Today App registers each page type against a ViewKey value through navImpl.Register<T>(key). A good number of those keys have been renamed in the ViewKey enum. AddEmail is now AddEmailAddress. PendingBets and PendingBetDetail are now PendingTickets and PendingTicketDetail. ChangePassword is now ChangePwd, PaypalWithdrawal is now PXPPaypalWithdrawal, BetSlip is now SportsBetSlip and CasinoInformation is now CasinoInfo. The contest keys gained a Contest prefix, for example ContestActiveEntries, ContestEntryDetails and ContestSportsPlaySlip. The registration flow keys now read RegWorkflowA*. The old names no longer resolve, so this file fails to compile. I need to check each old name against the enum rather than guess.

The fix is to change only the key argument and leave the page types as they are. AddEmailPage stays AddEmailPage, and it is registered under ViewKey.AddEmailAddress. PendingBetsPage maps to PendingTickets. Renaming the page classes to match is tempting but would spread the change much wider for no gain, because navigation goes through the key, not the class name. One mapping needs extra care. WebViewNoMenuPage was registered as WebViewNoMenu and now sits under RegWorkflowACustAgreement. That pairs a generic web view page with the customer agreement step of the registration flow. I should confirm that no other caller still navigates to a plain no-menu web view under a different key, or that path would lose its page.

The second part is XAML compilation. Several view classes declare [XamlCompilation(XamlCompilationOptions.Compile)] on the class. Many of those pages now build their UI in a hand-written InitializeComponent, as DefaultBetAmountsPage and AcctHistoryPage do. Some also declare their own fields, such as TransactionsListView and the EntryEx fields. I'll drop the per-class attributes from those pages and set the option once at assembly level in App with a fully qualified Xamarin.Forms.Xaml.XamlCompilation attribute. That gives one place to control the setting, and it still covers the pages that keep real XAML. Some files still carry the class-level attribute, which is probably harmless when it matches the assembly setting.

Related cleanups come with this. One file still has Microsoft.Maui.Controls usings and needs Xamarin.Forms instead. In DefaultBetAmountsPage, Layout and MenuItem need full qualification to avoid clashes. DepositMenuPage needs a MenuItem alias, and an explicit Xamarin.Forms using is missing in one account page. ContentButton refers to a button field and to Command and CommandParameter that it has to declare itself, and its colour properties need getters. AcctHistoryPage calls a LoadBriefDetailTemplate that should be the existing LoadDataTemplate. Imports that are no longer used, like Humanizer and Acr.UserDialogs, can go.

For edge cases, every ViewKey the app navigates to must have exactly one registration. If two keys end up on the same page, or a key is left unregistered, it only shows up at runtime when someone navigates there. The contest, registration and PXP withdrawal paths deserve the closest look, since those are where the names moved most.

A test should go through every ViewKey value that is navigated to in code. It should check that navImpl resolves a page for each and that the page type is the expected one, for example ContestSportsPlaySlip to SportsPlaySlipPage2 and RegWorkflowACustAgreement to WebViewNoMenuPage. The project building cleanly is the first gate.